The snake pose mesh code is hard to follow because of its local variable names. In the pose setup, "end" holds the path's direction at its end, not a point, and an unused output is named "endSide" when it is not a side vector. In the mesh build, "outward" is really the sideways axis at the head. The jaw rotation uses bare a, u, a2 and u2, and "along2" is the distance past the neck. I want these names to say what the values are, with the mesh, sway and jaw behaviour left exactly as they are.

From its use, path.Sample returns a point, a forward direction and a hint (up) direction, in that order. In the pose setup I sample at pose.endAt, throw the point away, keep the second output as "end" and the third as "endSide". The sway direction is Cross(Vector3.up, end), with a fallback to Vector3.right when that cross is too short. So "end" is a direction. "endSide" is really the hint, and nothing reads it. I name the direction endWay, which matches swayWay next to it, and discard the third output with a plain discard. That way the code no longer hints at a side vector it never uses.

In the mesh build I sample the path at start to get spine, forwardHere and hintHere. I then take Cross(hintHere, -forwardHere) and call it "outward". For each vertex that value goes into the same slot as Cross(hint, -forward) from the per-vertex sample: it is the side axis, scaled by shape.side[i]. It does not point outward. Calling it sideHere matches forwardHere and hintHere, and makes the head branch's "side = sideHere" read as the obvious match for the body branch.

The jaw block rotates each vertex's (along, up) pair about the hinge at (hingeAlong, hingeUp) using cos and sin. It then blends toward the rotated spot by shape.jaw[i]. With a, u, a2 and u2 you have to work the geometry out from scratch. fromHingeAlong, fromHingeUp, turnedAlong and turnedUp name the offset and the rotated offset without changing any sign. The "hingeAlong - along" versus "up - hingeUp" asymmetry and the "hingeAlong - turnedAlong" on the way back must stay as they are. along2 is 0 for head vertices, where along is less than shape.neck. Otherwise it is (along - shape.neck) * scale, which is the distance back along the path from start. It also drives the sway falloff through SmoothStep over swayLength. pastNeck says both of those things. I leave along, up, at, forward, hint and side alone, because they already read well.

I considered adding comments to explain the short names instead. But the comments already in this method describe intent, not what the variables hold. Renaming means the next reader does not need a comment at each use. Every renamed name is local to its method, so nothing outside this file can depend on it. The same kind of tidy-up is going on in the callers and the camera, guard and look components, for example act to point and rest to delay. That work stands on its own, and nothing here depends on it.

This is a pure rename, so a test should pin down that nothing changed. For a fixed path, hints, jaw angle, age and phase, the vertex positions and bounds should come out identical before and after. The check should cover head vertices before the neck, body vertices past it, and vertices with a nonzero jaw weight. It should also cover a path whose end direction is near vertical, so the Vector3.right fallback for swayWay still applies.